The horizontal and vertical merge routines `Check_Utilization_Horizontal` and `Check_Utilization_Vertical` are hard to read. They describe two rectangles read from TABLE_LIST using names such as value_width1 through value_width4, value_left1/2 and value_up1/2. Both value_width1 and value_width2 sound like widths, but one holds the length column and the other holds the width column. A flag-like variable is named check_number. The same routine in sibling files is being moved to one vocabulary: x/y for position, l/w for length and width, 1/2 for the two rectangles. This file should match that vocabulary so the merge logic can be checked against those copies. Behaviour must stay exactly the same.

Both methods walk TABLE_LIST looking for pairs of rows whose column 0 reads 777. They read column 1 as the left position, column 2 as the top, column 3 as the extent along x, and column 4 as the extent along y. When two such rows share a y and a height and sit next to each other along x, separated by exactly saw_blade_tickness, the horizontal version folds them into one row and removes the other. The vertical version does the same along y, after checking for equal x and equal length. The logic is sound.

The trouble is the naming. Column 3 goes into value_width1 and column 4 into value_width2, so one "width" is really a length. The second rectangle uses value_width3 and value_width4 for the same two columns. Reading a condition such as value_width2 == value_width4 means translating it in my head every time.

I'll follow the scheme the other files are being brought to. x1/y1 and x2/y2 are the positions, l1/l2 come from column 3, and w1/w2 come from column 4. Index 1 is the outer row i and index 2 is the inner row j. With those names the horizontal test reads y1 == y2 && w1 == w2, then x1 + l1 + saw_blade_tickness == x2. The vertical test reads x1 == x2 && l1 == l2, then y1 + w1 + saw_blade_tickness == y2. check_number becomes element_index, matching the sibling copies. I could invent more descriptive names, but keeping the short ones identical across files makes side-by-side comparison trivial, and that is the point.

I have to map every occurrence carefully, because one slip would silently change the merge geometry. value_width1→l1, value_width2→w1, value_width3→l2, value_width4→w2, value_left→x and value_up→y. The merge expressions become l1 = x2 - x1 + l2 for a forward horizontal merge and l2 = x1 - x2 + l1 for a backward one. The vertical versions become w1 = y2 - y1 + w2 and w2 = y1 - y2 + w1. The write-back into columns 1–4 must keep the same column order. The `check` bool, TABLE_LIST_count, i and j, the 777 sentinel, the 999 initial value, the `format` string and the RemoveAt calls all stay untouched.

This is a pure local rename inside two private methods, so nothing outside needs to change. The new names must not shadow any field; since they are declared as locals this is probably fine, but I should confirm the class has no x1 or l1 members that other code in these methods relies on. The sibling files are being aligned separately in the same way.

For verification, the existing tests or manual runs should give identical TABLE_LIST contents before and after. A useful test feeds two 777 rows that are adjacent horizontally with the saw gap, in both orders, and checks the merged row's x, y, l and w. The same applies to the vertical case. A third test uses a near miss, with a gap one off or a differing height or length, and confirms no merge happens.